The comment above the ascension upgrade caps explains why some limits are set as they are. It covers BGtime, event time, double taps and BGrate, but not the rest. Readers need the comment to account for every cap, so no maximum looks arbitrary.

The caps in global are MAXascBGrate 9, MAXascBGtime 7, MAXascAchievement 5, MAXascUpgradePercentage 5, MAXascEventRate 4, MAXascTapRate 5, MAXascDoubleTaps 10 and MAXascEventTime 4. The comment above them explains the BGtime, event time, double taps and BGrate values. It says nothing about achievement, upgrade percentage, event rate or tap rate, so someone tuning balance could wrongly think those numbers need a special justification.

I only need to extend the comment so it says the other upgrades stop at 5. Achievement, upgrade percentage and tap rate really are 5. MAXascEventRate is 4, so "the other upgrades" reads loosely there. I will confirm whether event rate is grouped with event time under the existing "event time 4" note, or whether the wording needs adjusting. No values change and behavior stays the same, so nothing needs testing. The only thing to check is that the comment still matches the constants.